Callers that hold a DataCarrier cannot easily ask whether any layer of certain kinds is about to be written, whether created, updated, deleted or conditionally created. Each caller has to repeat the same layer-action checks, and they drift apart. A single reusable yes/no check is wanted.

The extension class on DataCarrier already offers RetrieveLayers, which filters by layer type and LayerAction. What is missing is a single predicate for "is there a pending write for any of these layer types". I plan to add an internal extension method that takes a params array of System.Type. For each type it concatenates the Create, Update, Delete and ConditionalCreate results from RetrieveLayers and returns true at the first layer found. Read and Unspecified are left out on purpose, because they mean nothing is to be written. The params form lets a caller pass several layer kinds in one call, and it keeps to the existing RetrieveLayers call rather than scanning the layers by hand. It relies on Linq's Concat, so the using directives need a look.

Edge cases: an empty type list returns false, and a type with no matching layers returns false. Tests should check each of the four write actions on its own, check that Read and Unspecified layers give false, and check that passing several types finds a match in any of them.